When a signature's XML file is missing or can't be loaded, loading its traces fails silently and just returns empty trace lists. Users get no sign that anything went wrong. The failure should be reported to them, with the error detail, so broken or missing signatures can be noticed and fixed.

Right now, Signatures.getTraces wraps XDocument.Load of the signature's XML under the Signatures folder in an empty catch. A missing or malformed file leaves signatureDoc null, so the method returns its empty trace lists and nobody knows. I'll catch the exception and show a MessageBox with an error icon and "EduSweep 2" as the caption. The message explains that the signature's traces could not be loaded and includes ex.Message as detail. I'm keeping the rest of the flow unchanged: after the dialog the null check still skips parsing, so callers still get empty lists instead of an exception. I prefer that to rethrowing, because callers probably expect a usable result.

The existing test for a missing signature only checks that the traces are empty. I'll rename it to say the failure is reported. It should assert that calling getTraces("Missing") shows exactly one message box titled "EduSweep 2", using the messageBoxesShownBy helper that the test relies on. It should also keep the check that every trace list is empty.